When a CSV import fails in the radio management command, the error is only written to a log file and the command silently returns null. The user sees nothing and cannot tell that the import failed or why. Failed imports should show the user a visible error message.

Both catch blocks handle import failures the same way. The first catches a common exception type and the second catches any Exception. Each writes the message and TargetSite to a writer, closes it and returns null. The caller gets no result, and the person running the import gets no feedback unless they go looking in the log. That is the gap.

The project already has a notification path through InteractionFactory.GetInstance().ShowNotificationDialog, so I'll use it in both branches. I'll pass the exception's Message as the body and Resources.RMC_ImportCsv_Errors as the title. I'd rather call the existing interaction layer than add a raw message box, which would skip whatever abstraction the app uses for dialogs. I'll make the call after the writer is closed and before returning null, so logging is unchanged and the return value stays null. The resource key needs a check that it exists. A test should use a stub interaction to check that each failing branch shows one dialog with the exception message.